The folder tree puts folders nested more than two levels deep at the root instead of under their parent. For example, "Mensais" under "133/G/Relatorios" is not shown beneath Relatorios. Folders should appear at their true depth, so the tree reflects the real structure.

When the folder tree is built, the parent for each row is found with tvwFolders.Nodes[nodeKey.ToString()]. That indexer only searches the top-level collection. A child of "133/G" can still be attached, because "133/G" is a root node. A child of "133/G/Relatorios" cannot, because that node sits one level down. The lookup returns null, and the code falls back to tvwFolders.Nodes.Add, which adds the folder at the root. I'll switch to Nodes.Find(key, true).FirstOrDefault() so the search covers the whole tree. When nodeKey is empty, the parent stays null so that root folders still go to the root. Walking the key's segments by hand would also work, but a recursive Find is simpler.

The existing form test already opens the tree and checks the children of "133/G". I'll extend it to assert that "133/G/Relatorios" has exactly one child, with the text "Mensais". That pins down third-level nesting.